Some chart code checks the map mode against the wrong mode values. Sketch charts pick their zoom scale range, and the plate layer reacts after each map render, in the wrong modes. Both should follow plate mode (NonGeorefPlates), the same mode other plate-related code checks.

Two checks here decide chart behaviour from `AviationMap.Instance.MapModeType`. When a chart's `ChartType` is `Type.Sketch`, the scale-range logic gates its special zoomed-airport handling on the mode being at or above `ModeType.Diagram`. `OnMapRenderCompleted` returns early unless the mode is `ModeType.Georef`. Both compare against a mode that does not match plate mode. The forecast panel, winds form and AIRMET panel all test for plate mode with `NonGeorefPlates`, so these two checks are out of step with them. Other mode checks, such as the overlay manager clearing a diagram, also move to `NonGeorefPlates`.

I only replace the mode constant and leave the logic around each check as it is. The `scaleRange` choice still uses `IsGeorefMode`, which is a separate property, so I do not touch it. The sketch check keeps its `>=` comparison, so it still depends on the enum's ordering. I still need to confirm that every mode ranking at or above `NonGeorefPlates` should get the sketch handling. Tests should cover three cases. `OnMapRenderCompleted` should continue in `NonGeorefPlates` and return early in other modes. A sketch chart should get the zoomed-airport range in plate mode. Modes ranking below it should not get that range.